Single-precision statistics values read through the SA-94 driver show the wrong number: every element yields the value of the reply's first four bytes instead of its own. Statistics dates also come out wrong or are flagged as bad BCD. Both the values and the timestamps need to be correct.

In the value-parsing switch, the FORMAT_SINGLE_STATISTICS_VALUE case passes data.ResponseData to ParseSA94Single. The comment there admits this reads the first four reply bytes, not the element at the offset. So every element of that format decodes to the same number. The other cases work from bytes taken at the element's offset, and rawDataValueBytes already holds those bytes. Passing rawDataValueBytes puts this case in line with the rest. I should check that rawDataValueBytes is at least four bytes long for this type code. Otherwise ParseSA94Single could throw or read short.

In the date parsing, the statistics buffer is read into ss1, mm1, hh1, dd1, mm2 and yy1. The comments mark mm2 as the month and yy1 as the year. These are then passed to GetDateTimeFromBCD in seconds-first order. That helper probably expects year, month, day, hour, minute, second, so the fields land in the wrong slots. Invalid combinations then raise ERR_WRONG_BCD_DATE. I'll pass them year first, down to seconds, but I still need to confirm the helper's parameter order. Tests should pin down two things. First, two elements at different offsets give different, correct values. Second, a known BCD buffer gives the expected DateTime without setting an error.